Several things go wrong in the map editor's recorder. After picking a background image or a song in the file browser, the system cursor stays visible on top of the game's own cursor when the player has not chosen the system cursor. When recording or playback stops and the start-time slider reappears, the song's playback position no longer matches the editor time. Leaving the editor leaves the map's loaded background image in memory. The folder watcher started by the recorder keeps running after the recorder is gone. All of these should be cleaned up.

The two file-browser callbacks in the recorder run when `userSettings.systemCursor` is false, which means the game draws its own cursor. Today they set `UnityEngine.Cursor.visible = true`, so the condition and the action are inverted. The system cursor should be hidden again there, not shown. The background picker in Settings has the same inverted callback and its comment is wrong too, so I fix both places together.

`CreateFileWatcher` builds a `FileSystemWatcher` as a local, hooks `OnChanged` to its events and enables raising events. Nothing keeps a reference to it, so nothing can ever dispose it. The watcher lives on after the MonoBehaviour is destroyed and can still call into a dead object. I keep it in a field and dispose it in `OnDestroy`, using a null-conditional so a recorder that never created a watcher is fine. If `CreateFileWatcher` can run more than once per instance, the earlier watcher would be replaced without being disposed. That path probably doesn't occur, but it needs a look.

When recording or playback ends, the code in both paths calls `SetStartTime(startTimeSlider.value)`, sets `time` from the slider and shows the slider again. It never moves `song` to match, so the audio position drifts from the editor time until something else seeks it. Setting `song.time` to the same slider value in both places keeps them aligned.

On leaving the editor, `background.sprite` is simply replaced by `defaultBackground`. The map's sprite and its texture were created at runtime, per the `SetBackground` path, so they stay alive each time a map is opened and closed. I destroy the texture and then the sprite, but only when the sprite is not the default asset, because destroying a project asset would break later menus. I am assuming the sprite is never null at that point, and I still need to confirm that.

A test should check that after closing a file dialog with the game's own cursor in use, `Cursor.visible` is false. It should also check that after stopping a recording from a nonzero slider value, `song.time` equals that value. Entering and leaving the editor with a custom background should restore the default sprite and raise no errors.